In the file navigator's thumbnail view, file commands such as Rename and Copy/Move act on nothing when a file is selected by clicking its thumbnail. They still see no selection. On a non-Windows runtime, list rows built from paths probably show the whole path instead of the short name, so a folder cannot be picked by the name a user sees. The test that drives the navigator's rename and delete should pick files the way a click does, in both views. It should also cover opening a sub-folder whose name has a space.

The navigator test currently selects img2.png by setting Selected on its filesLv item and then calls Rename_FILE_filesLvMenu_Click. Only for the later delete of img1.png does it forward the index to the thumbnail grid when gThumbViewMode is on. The rename path counted filesLv.SelectedItems and read SelectedItems[0]. Under Mono, a ListView that never gets a window reports no selection, and filesLv never gets one in thumbnail view. So the selection the test set, and the one thumbnail clicks set, was invisible there. Rename, Copy and Move now ask SelectedFilesCount(), which uses the thumbnail panel's count in that view, and rename takes its item from thumbPanel.GetSelectedIndices().

The test has to select a file the way a real click does, and it must do so for both operations. I'm folding this into one local helper, SelectOnly. It finds the item's index by the tag's file name. In thumbnail mode it clears the grid with SelectNone and forwards that single index. In every case it leaves exactly that item selected in filesLv. Clearing first matters. Otherwise the grid would still hold img2's old position when img1 is picked for delete, and the count would be 2. The thumbPanel lookup moves above the rename so the helper can use it.

The rename also now combines the folder and the new name with Path.Combine instead of joining them with a backslash. Row names probably now come from Path.GetFileName rather than from splitting on a backslash. On a non-Windows runtime the old split kept the full path, so a row's text was not the bare name. To pin that down, I create a "sub folder" directory holding inner.png, with a space to catch naive handling. I then return to dir with ChangeCWD. I select the dirsLv row whose Text equals "sub folder", which only works if the row shows the short name. Calling dirsLv_DoubleClick should leave exactly inner.png listed.

The existing assertions stay as they are. renamed.png exists and img2.png is gone, img1.png is deleted and no longer listed, and no unexpected message boxes appear.